The custom control interfaces, DatapointCustomControl and valrevexCustomControl, have been reshaped. The help-description event now belongs to valrevexCustomControl. ConfigureCount is now a function. Several members are no longer part of either contract: the value and indices array getters, ValueTag, SetValue, Reset and ResetData. The cross-connect control still declares the old contract, so the project does not build. It needs to match the current interfaces, keep its current runtime behaviour, and stay consistent with the other custom controls being updated alongside it.

Right now valrevexCrossConnect ties several members to interface slots with Implements clauses. GetValueArray, GetIndicesArray, ValueTag and SetValue are tied to DatapointCustomControl, and Reset and ResetData are tied to valrevexCustomControl. It also declares OnHelpDescriptionChange against DatapointCustomControl. ConfigureCount is a parameterized ReadOnly Property that returns GetConfigureCount(BothSides). Going by how the sibling controls are being changed, the interfaces no longer declare those slots in those places. Every stale Implements clause is therefore a compile error, and a property cannot implement what is now a function member.

The fix here is mechanical. I drop the Implements clauses from GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData, but I keep the members themselves. Deleting them would be more aggressive, and they may still have callers. GetValueArray and GetIndicesArray are Public, so outside code could use them directly, and I should look for callers of the Private Reset and ResetData before treating them as dead. OnHelpDescriptionChange gets re-pointed to valrevexCustomControl, the same way the Alert, GbeEType and GbePortInfo controls are being changed. ConfigureCount becomes a Private Function with the same parameter and Int16 return, still implementing DatapointCustomControl.ConfigureCount and still returning GetConfigureCount(BothSides), so its behaviour stays the same. I considered keeping it a property and changing the interface back instead. The interface is shared by every control, though, and the other files are already moving to the function shape, so a one-off exception here makes no sense.

Edge cases are about what breaks quietly rather than loudly. Any code that reached Reset, ResetData or SetValue through an interface reference will no longer compile, so I need to search for those call sites and decide what replaces them. Also, once Reset and ResetData lose their Implements clauses, nothing outside the class can reach them. If nothing inside the class calls them either, they become dead code, and I should check that. The Alert and GbePortInfo controls also add Implements DatapointCustomControl.IsEdited. IsEdited sits outside the members I'm editing in this class, so I should confirm whether it already implements that slot here, or the class will still fail the interface contract. Other DatapointCustomControl members such as UndoCount keep their Implements clauses as they are.

A test should at minimum confirm that the class builds and can be assigned to both interface types. It should check that calling ConfigureCount through DatapointCustomControl returns the same value as GetConfigureCount for both values of BothSides. It should also check that a handler attached to OnHelpDescriptionChange through valrevexCustomControl receives the help text the control raises.